Several members that DataManager relies on now have descriptive names: the weapon type list on WeaponManager, the tuning fields on Bullet, the task, award and VIP-config collections on the energy data, and the string parts on Platform. DataManager still uses the old, unclear names, so the project no longer compiles. DataManager should use the new names everywhere with its behaviour unchanged: the shop weapon filter, the energy lookups, the bullet attribute load and XML export, and the reflection-based type and method lookups should all work as they did before.

DataManager still reads members under names that the surrounding classes no longer expose. The shop loop calls WeaponManager.Instance._weaponList.Contains to skip weapon entries the manager doesn't know. The energy accessors read _taskList, _awardList and _strIntDic from the entry keyed by Global.Instance._energyTypeName. The bullet attribute routines write and read _bulletRadius, _fishNetRadius, _echoCount, _speed, _hitMax and _through_count on Bullet. Several reflection helpers build type and method names by concatenating Platform fields whose names are unclear. All of these have been renamed in their own classes, so every one of these references fails to resolve.

I don't need to rework any logic here, only point each reference at its new name. For the weapon filter that is weaponTypes, the same member UI_SelectCannon now filters on. The energy collections become tasks, awards and vipconfigs. The Platform parts become PlaPart, TformPart, GetDPart, GetMCPart, OdesPart, CodePart, StageAntiPart and the rest. Global already builds the same type names from CodePart, StageAntiPart, CheatObscuredPart, TypesPart, ObscuredPart or ObscuredPart2, then IntPart, FloatPart or BoolPart. Matching that order exactly matters because Type.GetType resolves the concatenated string. One slip in a part, or in the order, gives a null type and a failed GetMethod call at runtime, not a compile error. The method-name parts differ from Global's: here it is GetCurCryPart plus PtoKeyPart2, and Global uses SetNewCryPart plus PtoKeyPart. I keep them distinct. The platformAbb rename in the URL helper is a straight swap, and its null and length guard stays as it is.

The bullet mapping needs the most care, because the new names don't line up one-to-one with the attribute names. _bulletRadius goes into Speed, _fishNetRadius into Speed2, _echoCount into MaxBounceCount, speed into VelocityScale, _hitMax into MaxBlinflood and _throughCount into MaxPenetrations. Bullet_Lightning now passes Speed and Speed2 as the sphere-cast radii and uses MaxBlinflood as the chain cap. That confirms these are the same slots the old radius and hit-max fields filled, even though "Speed" reads oddly for a radius. The XML export has to use the same pairing so that "bullet_radius" still writes Speed, "speed" writes VelocityScale, and so on. Otherwise a save followed by a load would shuffle values between fields.

I'm leaving the XML attribute strings and the BulletAttrib member names alone. Changing them would break existing data files, and this job is only about resolving references. The same goes for the local variable _strIntDict in GetEnergyValue and the GetEnergyAwardData loop; only the member they read from changes.

Other places probably still reference the old names, so I need to search the rest of the project for _weaponList, _taskList, _awardList, _strIntDic and the old Bullet field names. The Platform class has to define every new part name I use here, and I should check that. The Global diff changes LoginCmd and LoginSubCmd from int to string. DataManager doesn't touch them in these regions, but any caller that does arithmetic or int comparisons on them needs a look.

A test should load the bullet attribute data, export it, and check that each XML attribute round-trips to the same value in the same field. It should also confirm that the shop weapon filter keeps only types present in weaponTypes, and that the energy getters return the collections for the current energy type. For the reflection helpers, a check that each assembled name resolves to a non-null Type and MethodInfo would catch an ordering mistake that the compiler cannot.